Reading RangesSupported on a camera control property through the .NET wrapper gives unreliable results: it can report true when the native property says ranges are unsupported. Callers decide from this flag whether to offer range-based controls, so it has to match the native value exactly.

The P/Invoke for VLDSCapture_o_TVLDSCameraControlProperty_o_GetProperty_o_RangesSupported returns a plain bool with no marshalling hint. By default the interop layer treats a bool return as a 4-byte Win32 BOOL, so it reads the whole 32-bit register. The exported getter probably returns a one-byte Delphi Boolean, which sets only the low byte. Whatever is left in the upper bytes then leaks into the result, and a false can come back as true.

I'm marking the return value as UnmanagedType.U1 so that only the single byte is read. Changing the managed signature to byte and converting by hand would also work, but it would change the public shape for callers, and a marshalling attribute keeps the wrapper's API the same. Other bool-returning imports in this wrapper probably have the same flaw and still need a look. A test should check that a property known to lack ranges reports false every time, and one with ranges reports true.